In the org chart connection layout, child nodes are placed correctly when the chart grows in the positive direction. When the layout direction is reversed (up or left), the primary-axis spacing is still added instead of subtracted. Nodes then overlap or sit on the wrong side of their predecessor. Spacing should move each node away from the previous one whatever the direction.

Each node is positioned from the previous node's point on its bounds. That point comes from OrgChartDirectionHelper.GetPointOnBounds for the current LayoutDirection, and Spacing[PrimeDirection] is then added on the primary axis. On the secondary axis, both branches already scale their offset by SecondSign, so that axis respects orientation. The primary axis has no such scaling. When the layout runs toward negative coordinates, the spacing pulls the node back toward or into prev instead of pushing it out past the edge.

The fix that fits is to scale the primary spacing by PrimeSign, which probably exists beside SecondSign for this purpose. This mirrors the secondary-axis term, and I would rather do that than special-case directions or negate Spacing itself. Both branches need the same treatment, the one subtracting SecondSign and the one adding it. A test should lay out a chain in a negative-growing direction and check that each node's primary coordinate moves past prev by exactly the spacing. It should also check that positive directions still give the same positions as today.